Importing geologic cross-sections from XML into the 3D feature class gives bad results. The tool fails when the "ahgwdocument" geoprocessing environment is not set, rather than using the default Arc Hydro Groundwater configuration file. The multipatch rings come out wrong because the closing vertex is not counted. Attribute values from one section can carry over into the next when a field is left empty. Inserted rows may not be fully committed, and the cursor is never released. The import should work without that environment value, write every cross-section with its own attributes, and leave no lingering locks.

Setup reads the Arc Hydro document name from the "ahgwdocument" environment and passes it straight to `m_apProgMgr.LoadXml`. When that environment is unset or empty, loading has no file to work with. The project already exposes the default config location through `GWConfig.GWConfig.GWXMlFile()`, so I fall back to that whenever the value is null or has zero length. A fixed hard-coded path would be worse. The project name lookup stays as it is.

In the cross-section loop, `oGeneralMultiPatchCreator.Init` is given `nGeoSectionArrayLength` as the point count. The first vertex is read before the loop and kept as the start point, probably so it can be written again at the end to close the ring. That makes one more point than the array length, so the creator is sized too small for a closed outer ring. I raise the count by one and update the comment to say 5 for a 4-point element. A test should import a simple 4-vertex section and check that the stored multipatch has five points, with the last equal to the first.

The feature buffer is probably created once before the loop and reused for every section. An empty attribute value leaves its field untouched, so a section with a blank field inherits the previous section's value. I create a fresh buffer from `geoSection.CreateFeatureBuffer()` right before assigning the shape, so each feature starts clean. A test should import two sections where the second leaves a field empty, and check that the field is not copied from the first.

Finally, `fCursor` is never flushed or released. Buffered inserts may not reach the table, and the COM reference may hold a lock on the feature class. After the loop I call `Flush` and then `Marshal.ReleaseComObject`. On the early-return paths I only release it: one is when there are no geoSection nodes, the other is the exception handler. Flushing after an error could commit a partial section, and I would rather not do that. I still need to check that `fCursor` is always assigned before the no-nodes check, so that releasing it there cannot fail on a null.